In the rider tests, the rider drifts sideways and up or down even with no keys held, so a rider left alone does not stay on the centre line. The input host also seems to accept a held axis with a non-numeric value such as `Horizontal=abc` and may run frames with it. On top of that, the test arena is laid out so the boundary push reaches the whole track. The tests should catch the idle drift and the bad input, and should run in an arena with a usable free middle.

In `PlayerControl`, the drift deceleration branches check `GetAxisRaw("Horizontal") < 0.1` and `GetAxisRaw("Vertical") < 0.1`. An idle axis reads 0, which passes both checks, so drift builds against `pointer.right` and `pointer.up` every frame with no input. The fix is to compare against -0.1, so only a real opposite input decelerates. To pin this down, the steering test first runs 50 idle frames and asserts that x and y stay within 0.1 of zero. For the host, the frame-count parse should also reject any `name=value` word whose value does not parse as an invariant-culture float. The test then sends "5 Horizontal=abc" and asserts that `Time.frameCount` has not moved, which proves the line was refused rather than half-run.

The arena walls currently sit at ±13. The comment puts `BoundryForce`'s hard push at 12 or more from a wall, so that push probably covers nearly the whole track. I am moving the walls in to ±8 so their faces stand at 7.5, and the floor and shelf move inside the free middle. The floor is centred at -6 and 2 thick, so the grinding test now starts at y -4.4, just above its top. The boundary test starts at (-5, 3), close to the right wall's face at -7.5, and still expects a positive push. `savePositionData` moves into the scene setup. The music test now holds Horizontal=1, which probably depends on the corrected deceleration and still needs a check.